The event lookup by type and status can only return events whose status equals the given value. Callers also need to fetch events of a given type whose status is anything except that value, for example every non-closed event, without running a separate query for each status.

Right now the method opens a TorvoVelDBDataContext in a using block, filters db.Events on an exact EventStatus match and an exact EventType match, and maps the result before the context is disposed. There is no way to ask for the inverse on status. EqualEventStatus appears to be the switch for this. Where it comes from is unclear from the lines I am changing, so I still need to check how callers supply it. I will pick between two Where expressions based on it: one keeps the equality on status, the other uses inequality. The type match stays exact in both.

I am writing two complete predicates instead of building a single lambda that branches on the flag. That keeps each query simple for LINQ to SQL to translate, and each one remains a plain column comparison. Mapping still has to happen inside the using block. I will update the summary comment to describe both modes. A test should pin down both modes. With the flag on, only rows with matching status and type come back. With it off, rows of that type whose status differs come back, the matching-status rows are left out, and rows of other types never appear.